When a stock movement is updated, the generated SQL that writes the reversing stock balance row still carries the insert command's OUTPUT clause. The balance insert should go into the combined batch without that clause, so the batch returns only the intended result.

The code builds a stock balance insert from the model with DatabaseCommandHelper.TakeInsertCommand. It then rewrites the placeholders: @Bakiye becomes a negated @OldBakiye, @StockId becomes @RStockId, and @Guid becomes NEWID(). It also tries to strip the output clause by replacing "OUTPUT deleted.Id" with an empty string. An insert command probably emits "OUTPUT Inserted.Id", not "deleted", so that replacement never matches. The clause survives into the text that StockHareketHelper.StockBakiyeInsertCommand formats together with StockHarInsert, and the batch probably returns an extra result set.

I'll match the text the insert builder actually produces, "OUTPUT Inserted.Id". String.Replace compares case by case, so I still need to check the exact casing TakeInsertCommand emits. I could add a flag to the helper to leave out the clause, but this file already does much of its SQL shaping by string replacement, so a literal fix stays consistent. A test should assert that the formatted batch has no OUTPUT clause after the balance insert.